Building SAP line items from an order fails when a tips product is on the order and no terminal user is logged in. The code that credits tips to the current user then crashes instead of producing the document. When there is no current user, the salesperson already picked for the item should be kept. Separately, modifier line items get the wrong collection as their applied-discount input, so modifier discounts can come out wrong. Both should be fixed so that sales documents build reliably and carry correct discounts.

For a tips product, when the waiter is not the "API user", the code sets SalesPersonEmployeeId and SalesPersonEmployeeName from PluginContext.Operations.GetCurrentUser().Code and .Name. The existing comment already notes that the call is used without a null check. If no user is logged in at the terminal, this throws and the whole line-item build is aborted. I want a missing user to fall back to the salesperson chosen earlier. So I use null-conditional access with a fallback: GetCurrentUser()?.Code ?? SalesPersonEmployeeId, and the same for Name. I keep the two separate calls rather than restructuring, to stay minimal. A test should cover a tips item with a null current user and check that the earlier salesperson values survive. Another test should check that a present user still overrides them. I also update the comment to describe the fallback.

In the modifier branch, both LineItem constructions, the removable-modifier folder case and the else case, pass parsedOrderItems in the position after orderItemDiscounts. That argument is meant to be the applied discount items, and appliedDiscountItems exists in scope for exactly that. Passing the parsed order items probably makes discount allocation on modifiers wrong or skips it. I switch both calls to appliedDiscountItems. It is worth checking that parent product lines already pass appliedDiscountItems, so that modifiers match them. A test should put a discounted order with modifiers through both branches and check the discount amounts on the modifier lines.